Two debug and visual features do not behave as expected. Clicking the small debug access button does nothing; it should open or close the developer console. The screen fader only controls opacity, so fades cannot be tinted. It should fade towards a chosen colour and draw in that colour at its current opacity.

DebugAccessUI draws a 20×20 button in OnGUI with an empty style, but the branch taken on a click has an empty body, so the button does nothing. I want the click to call ConsoleVisual.Toggle. To test it, the existing debug-access test clicks at the button's spot through the harness's click command and then checks that ConsoleVisual.IsVisible is true. Toggling seems better than only opening, because the same tap can then hide the console.

The ScreenFader test currently checks only GUI.color.a, against the running opacity and against 1 once a fade has finished. The fader needs a target colour to fade towards and a current colour to draw in, probably set through setters that callers will use by name. The test should pin three things. Mid-fade, the alpha still follows opacity. After FadeOut finishes towards red, GUI.color is exactly red. After the current colour is set to blue and the opacity to 0.25, the drawn colour is blue with alpha 0.25, so opacity sets the alpha and the colour's own alpha is ignored.